Two problems in the byte-handling helpers. Assigning a byte array to the salted property silently changes the caller's own array. Converting bytes to a string or char array with an odd byte count writes past the end of the result. Both should leave caller data and memory intact.

The property setter that takes a byte array works on `value` in place. When `salt` is set, it walks from `GetLowerBound(0)` to `GetUpperBound(0)` and transforms the bytes. Because arrays are references, the caller's buffer is altered as a side effect, and reusing it afterwards gives wrong data. I'll clone `value` at the start of the non-empty branch so the rest of the setter keeps working as it does now, only on a private copy. A defensive copy at each call site would be easy to forget, so I'm not doing that.

The two conversion helpers allocate `bytes.Length / 2` chars, which rounds down. They then pin the result and `Marshal.Copy` the full `bytes.Length`. With an odd length that copies one byte beyond the pinned buffer. Copying `result.Length * 2` bytes keeps the copy inside the buffer, and the trailing odd byte is dropped. Tests should cover an odd-length input that converts without overrun, an empty input, and a check that the caller's array is unchanged after assignment.